A single Modbus request that is big enough to fill a gateway telegram on its own never gets through the bridge. For example, an encapsulated read whose frame plus the 5-byte telegram prefix reaches the 220-byte bound does not go out as one telegram, so the caller never receives a proper response. Any request that fits the bound should be sent, alone if necessary, and its answer delivered back. The status word in each gateway answer should also be read from the correct place in the answer layout.

When the bridge packs transactions into a telegram, it stops adding frames once reqBuffer.Count plus the frame length plus C2ReqPrefixLen is at least MaxC2Length. That rule makes sense when frames are already buffered, because the next frame then waits for a later telegram. But it also fires when the buffer is empty. A frame that reaches the bound by itself is therefore never taken: the loop breaks with nothing buffered. The telegram is probably empty, or the same frame is retried over and over without progress. The fix is to break only when the buffer already holds something. A frame that fills the bound on its own then goes out alone, and the splitting of several smaller frames works as before. I don't change the bound, because that would also change how ordinary batches are split.

On the answer side, the status word is read from the hard-coded offsets b + 7 and b + 8. I want it read relative to C2ResPrefixLen, so the parser and the rest of the response handling use the same idea of where an entry's prefix ends. I still need to check that the constant's value matches the gateway layout. I'm also correcting the fake gateway's comment so it describes the bytes after the reference as a reserved byte followed by the status.

The test sends one encapsulated read carrying 212 bytes of MEI data, which comes to 215 bytes and reaches 220 with the prefix. It should assert that exactly one telegram is sent and that it carries one transaction, that the client result is a success, and that the single response has the expected 212-byte MeiData. To keep a regression from hanging the test, AnswerAll takes an upper bound on how many pending answers it processes.